SensorStatus carries three real states, OK, WARNING and ERROR, plus about twenty aliases (Ok, Okay, Normal, Critical, ConfigError, Failed, Unknown and so on) that each library has picked up for its own use. Code and tests therefore spell the same status in many ways, and a name like Critical or Unknown suggests a fourth state that does not exist. The enum should expose only the three canonical names, and everything that compares or sets a status, tests included, should use those names so that a status reads the same everywhere.

Today SensorStatus defines OK, WARNING and ERROR as 0, 1 and 2, then adds aliases that map onto those same values: Okay and Normal to OK, Warning to WARNING, Error, Critical, Failed, ConfigError and others to ERROR. Since the values are equal, comparisons already behave correctly, and the OS library tests here compare the same values while using Okay, Normal, ConfigError, Warning and Error. The cost is in reading the code. A test that asserts ConfigError for a missing process seems to check something more specific than it does. The alias names also suggest distinctions the model never stores, and the doc comment's note that persistence goes by name through SensorStatusType makes it worth checking which name ToString returns for a value that has several names.

I plan to remove the aliases rather than mark them obsolete or keep documenting them. Keeping them would leave the drift in place. Removing them turns every leftover use into a compile error, and that error is the sweep I need. In this file the WMI query and process tests move to OK. The vanished-process case moves to ERROR, the stopped service to WARNING, and the event-log entry to ERROR. The USB, hard-disk and chart-view code needs the same rewrite, and other libraries probably use aliases I have not yet found, so the build will have to list them.

One edge case is string comparison. The SMART tests build condition values from SensorStatus.ERROR.ToString() and match "…Status|VALUE|" + SensorStatus.OK. With one name per value the text is predictable. I still need to check that stored data or configured conditions do not already hold strings like "Critical" or "Ok", because parsing those would fail once the aliases are gone. The updated tests should show that each outcome maps to exactly OK, WARNING or ERROR, and the existing assertions do that once they are renamed.